A page-host view-model lists its pages in PageList, but a user cannot open one of them from the list. Picking a host page that has a url should open it through the shell. Pages without a url should not be offered as openable. If opening fails, the user should see an error dialog.

DxPageHostVM exposes PageList for a view to bind to, but it has no command, so a view can only show the pages and not open them. The shell, DxShellVM.Root, already owns page launching, so a host should hand the chosen page to it rather than load views itself. I am adding a VMCommand in a new protected constructor. It casts the parameter to DxHostPageVM and calls Root.LaunchHostPage. Its can-execute accepts only a DxHostPageVM whose PageUrl is not null, so plain DxPageVM entries and pages without a url leave the command disabled.

The launch is asynchronous and the command is fire-and-forget. For that reason failures are routed through FireForget's handler to DxDialog.ShowError with the exception description. They are not left unobserved. LaunchHostPage has to exist on the shell alongside LaunchMainPage, and host views need to bind OpenPageCmd. A test should pin down three things. CanExecute is false for null, for a non-host page, and for a host page without a url. Execute reaches the shell. A failing launch surfaces an error and does not throw.